Emails sent by the web service controller are not reliably handled according to the SMTP delivery settings in the application config. In particular, a configured pickup directory is not being honoured, so messages do not end up where the config says. Sending should follow the configured delivery method and pickup location.

The controller builds a MailMessage, takes the subject from the HTML `<title>` and sends it with a parameterless `new SmtpClient()`. That client is expected to read `system.net/mailSettings/smtp` on its own, but in this hosting setup the delivery method and pickup directory probably are not taking effect. I'll read the section explicitly through `ConfigurationManager.GetSection`, cast it to `SmtpSection` (which needs `System.Net.Configuration`), and set `DeliveryMethod` and `PickupDirectoryLocation` on the client from it. The parameterless constructor still runs first, so host, port and credentials should keep coming from its own defaults. Only the two pickup-related values get overridden.

Edge cases: if the section is missing from the app config, `GetSection` still returns a default `SmtpSection` (the section is declared in machine.config), so `settings` is not null and this does not throw. With network delivery, `PickupDirectoryLocation` is probably null, but it should be ignored in that mode. A relative or nonexistent pickup path may still fail at send time. A test should configure a pickup directory and confirm a message file appears there with the title-derived subject.